The connection test only checks that the TC local controller and DR master nodes report themselves as available. It never checks that the typed service handles are populated. That lets a node look available while its services are missing or wrongly attached. Tighten the test so each node exposes exactly the services it should.

Right now, after `context.Open()`, the test builds a `NodeContainer` for `NodeIds.TCLocalController` and one for `NodeIds.DRMaster` and asserts `IsNodeAvailable` on each. It also asserts that the FrontDoorBoard node is not available. Availability is a weak signal. It says nothing about whether the container actually resolved the `TCLocalController`, `TcService` and `GlobalSvc` handles, or whether a DR master service leaked onto the wrong node.

I'll keep the TC container in a local so I can assert on it several times. I keep the `IsNodeAvailable` check and add `NotNull` checks for its controller, TC service and global service. I also assert that its `DRMasterSvc` is null, which pins down that services are not cross-attached. For the DR master node, the meaningful check becomes that `DRMasterSvc` is non-null rather than plain availability. That is probably stronger, since the property presumably resolves only on an available node, though I should confirm that in `NodeContainer`. The FrontDoorBoard negative check stays as it is. Nothing outside this test needs to change.